When a timer has both a time limit and a repeat interval, reminders fire before the limit is reached, because any interval's worth of elapsed time triggers one. The interval should only start producing reminders once the limit has been hit, so the limit actually means "first remind me here".

The due check in TimeSprite1 has two paths. With a positive limit and no interval, a reminder is due once time reaches the limit, and only while lastreminder is 0. With a positive interval, a reminder is due whenever time minus lastreminder is at least the interval, and the limit is not consulted. So with limit 3600 and interval 600, and LastReminder still 0, the interval path already fires at 600 and keeps firing every 600 after that, well before the hour the user set.

The smallest fix is to also require time to be at least limit in the interval path. When no limit is set, limit is probably 0 or less, so the extra test passes and interval-only timers behave as before. The first reminder at the limit comes from this same path, provided time minus lastreminder is at least the interval by then. After that, LastReminder (for example 3600) drives the next one at 4200. I still need to check whether anything else relies on the interval firing before the limit, and whether the code that sets LastReminder records the time the reminder fired. A test should pin down: limit 3600 with interval 600 is not due at 1200 or 3000; it is due at 3600; it is due again at 4200 after LastReminder is set to 3600; and an interval with no limit still fires at 600.